The sprite choice in FxPanel switches on bare numbers for profession (1–4) and compares sexId against 0. The same magic values recur in attribute, item, fashion and fabao code. A reader cannot tell which number means Warrior, Archer, PoJun or Mage, or which means male. The mappings should read by name, with no change to which sprite any profession/sex pair shows.

Right now the switch on proId in FxPanel uses case 3, 1, 4 and 2. Each picks a "piaozi02_…_04" sprite: qiang for 3, jian for 1, fashi for 4, gong for 2. The male variant applies when sexId == 0, the female one otherwise, and "piaozi02_fa_04" is the default. Nothing is broken. The problem is readability and fragility. Whoever edits this has to know the numbering by heart, and other classes such as AttrUtility, ItemHelper, FashionPanel, FabaoAttrPanel and FashionManager repeat the same literals.

I'll use the enums GameDefines.ProfessionType (Warrior=1, Archer=2, PoJun=3, Mage=4) and GameDefines.SexType (Male=0, Female=1). Because proId and sexId stay ints, each constant needs an (int) cast in the case labels and comparisons. Changing the field types would ripple much further. The else branch still catches any non-male value, so behavior holds only if the enum values exactly match the old literals. That is worth checking in GameDefines. A test should run every profession and sex pair, plus an unknown proId, and assert the same sprite names as before.